When a property is selected, or the selection is cleared, the settings panel reloads its controls. Filling them in today also sets off the change handlers of the value and use-charges inputs, as if the user had edited them. The stored property can then be clamped or rewritten without the user doing anything. The charge inputs can also come back enabled when they should stay disabled. Loading a property should only display it. It should leave the data and the enabled state alone. Real user edits should work as before.

ShowData sets the property name text. Then it either fills the inputs from codebookEdit.ActualObjectSelectableProperty or, when nothing is selected, disables every input. Assigning values to ceValue and cbUseCharges raises their change events. ceValue_OnValueChanged_1 clamps ceValue.Value into NumberFrom..NumberTo of the selected property. It dereferences that property with no null check, so it is probably unsafe if it fires while nothing is selected. cbUseCharges_CheckedChanged sets the enabled state of ceChargeStep, lblChargeStep, lblChargeUnit and leCharge from cbUseCharges.Checked. If it fires during loading, it can undo the disabling that ShowData just did. The cause is that these handlers cannot tell a user edit from a programmatic fill.

I could detach and reattach the handlers around the fill. But they are probably wired in designer code, and doing that for each control is easy to get out of step. A single private bool that marks that ShowData is running is simpler. ShowData sets it on entry and clears it at the end. Both handlers return at once while it is set. After loading, the handlers behave exactly as now. ShowData already sets the enabled states itself, so skipping the charge handler during loading loses nothing. The other change handlers on this panel probably need the same check, and that still needs a look.

A test should load a property whose stored value lies outside NumberFrom..NumberTo and confirm the object is unchanged. It should also confirm that with no selection the charge inputs stay disabled and nothing throws. Finally, changing ceValue or toggling cbUseCharges after loading should still clamp the value and switch the enabled state.